Pressing transform a second time while a transformation animation is still playing breaks the player. The state flips right away, but the model swap finishes later, so the robot, the vehicle, the cameras and the canvases end up out of sync. Presses made during the animation should be ignored, so that the animation always finishes in a consistent state.

Today DoTransform in TransformManager flips state immediately on every press. Transformation then starts ToCarTranformation or ToRobotTranformation, and these finish swapping models and cameras only after the 2.5-second animation. If a second press comes in mid-animation, a second coroutine starts while the first is still waiting. Both sets of SetActive calls then land in some order, and the animator bools get toggled back and forth. The result can be the vehicle still active under a robot state, or the wrong camera and canvas showing. I could stop the running coroutine and reverse it, but the two coroutines are written as mirror images that assume they run to completion. Blocking input is simpler. I'll give Transformation a public isTransforming flag, set it at the top of each coroutine and clear it as the last step, and have DoTransform return early while it is set. Because that check comes before state changes, state stays consistent with the models.

The test should transform once, press again about a second later, and then check after the animation ends. It should see the robot and RobotCamera active, and the vehicle and RCCCanvas inactive.